Ctrl+1 and Ctrl+J shortcuts in the main window never trigger while Ctrl is held, so users can't use them. Also, when the exit path runs without internet, nothing happens and the profile is left behind. Both should work as expected.

Inside the branch guarded by Control.ModifierKeys == Keys.Control, the handler compares e.KeyData with Keys.D1 and Keys.J. KeyData carries the modifier flags too, so with Ctrl pressed it holds Keys.Control combined with the key and never equals the bare key. Those branches therefore never run. Comparing e.KeyCode, which strips modifiers, is the smallest fix and keeps the existing ModifierKeys check as the gate. Rewriting the checks as KeyData == (Keys.Control | Keys.D1) would also work, but it duplicates the outer test.

Further down, when Program.internet is true the code clicks #btnCerrarNet through script. When it is false nothing runs at all, so closing offline leaves the window open and the profile on disk. I'll add an else that calls salir_borrar_profile() directly. Tests should press real Ctrl+1 and Ctrl+J through xdotool and confirm the actions happen. They should also check that the offline exit path removes the WebView2 user data folder.